The Teams backup code does not agree on what entry kinds and statuses are called. The progress writer, the team and user backup routines, and the dashboard each use different names, and some callers refer to kinds that do not line up with the rest. As a result the dashboard cannot reliably label entries or tell whether one is still running. I want one shared vocabulary everywhere: kinds Channel, Chat and ChatOneToOne, and statuses Queued, Syncing and Failed. That way a status written during backup is the one the dashboard reads.

In the dashboard module, items are labelled and keyed by comparing against TeamsEntryItemKind.Team and .User, and active items against TeamsEntryActiveItemKind.User. IsInProgress checks TeamsEntryItemsStatus.In_progress. Meanwhile the progress writer marks an entry as running with Transcribing and seeds new entries with Scheduled. So the dashboard's "in progress" test looks for a status the writer never sets. The backup routines also pass kinds such as TeamsEntryItemKind.user, .Teams and .group, which do not match what the writer and dashboard compare against. The root cause is that the kind and status names drifted apart between producer and consumer.

I am settling on a single set of names rather than adding translation between the old and new ones. A mapping layer would keep two vocabularies alive and invite the same drift again. Team entries become Channel, user entries become Chat, the one-to-one active kind becomes ChatOneToOne, the running status is Syncing for both writer and reader, the initial status is Queued, and MarkFailedOnCrash sets Failed. The enum definitions change alongside this, and every other reference needs updating too. The writer's own MarkFailed path probably should also set Failed, and that still needs a look. I am leaving the label text and the "channel|" and "chat|" file-key prefixes as they are, and the comment about Team or User fall-through becomes stale.

Persisted reports with the old names may not read back cleanly, and I still need to check that. Tests should cover three things. IsInProgress should return true after the writer marks an entry Syncing. GetFileKey should give "channel|" for Channel and "chat|" otherwise. MarkFailedOnCrash should set Failed and keep an existing remark.